In the 3D series, the data-range calculation counts placeholder points whose X, Y and Z are all double.MinValue. These points are never drawn, yet they drag every computed minimum down to double.MinValue and wreck autoscaling. The range should reflect only the points that are actually drawn, as ConvertToWorldPoints already does.

The min/max loop calls GetPoint(i) for every index and folds X, Y and Z straight into xMin, yMin and so on. ConvertToWorldPoints skips points whose three coordinates are all double.MinValue, and the comment already in place admits this loop does not. One such marker is enough to set each minimum to double.MinValue, which probably turns any axis fitting built on this range into nonsense. I'll apply the same skip here, with the same all-three-coordinates test, so the two paths agree. Filtering on a single coordinate would wrongly drop real points that happen to have one extreme value. The sibling 3D series in the WinForms, WPF and bindable charting code get the same guard.

For BarSeries3D, yMax is seeded from m_dBaseLevel before the loop, and skipping points leaves that seed alone. One edge case still needs a look: if every point is a marker, the seeded initial values come back unchanged. A test should check that a series containing a marker point reports the same range as the same series without it.